The spread-split window builds its preview and generation requests with operation and output-policy names that don't match the ones the conversion core defines. Elsewhere the core uses PdfToPng for page renders and CropPdfMargins for crop work. Because of this, previewing a spread and generating the split PDF likely fail to build, or go through permission and worker dispatch under the wrong identity. The window should ask for a plain single-page PNG render for its preview, and send the split as a margin-crop job carrying the spread-split options. That keeps it consistent with the other PDF tools.

Today the preview step takes the first planned page whose Side is not "Whole". It renders that source page at 72 DPI into the scratch "source" folder, using ConversionOperation.PdfRenderToImage and OutputPathPolicy.RequireUserSelection. GenerateAsync builds its request with ConversionOperation.PdfSpreadSplit, puts the snapshot's SourceSha256, SplitFraction and RightToLeft into PdfCropOptions.SpreadSplit with Confirmed=true, and runs ProductPermissionService.DemandCurrent before handing the request to LegacyBridgeClient. None of those three member names match the vocabulary the rest of the code is moving to. The auto-crop detector checks for CropPdfMargins and asks the capability detector about PdfToPng. The poster window renders its preview with PdfToPng.

The cause is naming drift between this window and the shared enums. The fix is to use the canonical members. The preview becomes PdfToPng, the same operation the poster window and auto-crop detector use for a one-page scratch render. Generation becomes CropPdfMargins, because the spread split already travels inside PdfCropOptions.SpreadSplit. The worker probably treats a crop request that carries split options as the split job. I don't want to keep a separate spread-split operation alive just for this window. The options object is the real discriminator, and a second operation would mean duplicating permission and capability mapping. I'll still confirm that the crop path in the worker honors SpreadSplit and does not just trim margins.

For the preview output policy I'm choosing Reject rather than Overwrite, as the poster window uses. The auto-crop detector also uses Reject for its per-page scratch renders. Reject fails if the target already exists. That fits only if each preview gets a clean scratch "source" directory. I need to check how _scratch is created and whether a second preview in the same window reuses the folder. If it does, a repeat preview would throw, and the image would silently drop. The surrounding comments say the preview is optional, so a failed render may not even surface clearly.

Other callers with old names need the same treatment in this pass, because the enum members are shared. The poster window switches its orientation and reading-order defaults to Automatic and RowMajor. The OCR exporter moves to UniqueName and PdfOcrSearchablePdf. Anything still referring to the old names will stop building. A project-wide search for each retired member is worthwhile.

Tests should pin down three things. The preview request carries PdfToPng, PdfImageDpi 72, a single page range, and the Reject policy. The generated request is CropPdfMargins with SpreadSplit populated from the snapshot and Confirmed set. DemandCurrent accepts that request under a licence that allows cropping. A repeated preview in one window should also be exercised, so the Reject choice does not regress into a missing image.